The code that maps a data row into a freight bill model converts its numeric cells through static helper calls, StringExtensionMethod.ToInt32(value, 0) and StringExtensionMethod.ToDecimal(value, 0). This is noisy and inconsistent with how the same helpers are meant to be used. The same pattern appears in several UI forms. The mapping should read the same way everywhere, with the conversion chained directly onto the string in extension-method style. Behaviour must stay exactly as it is. Blank or non-numeric cells still become 0, and every field keeps its current column.

Right now, for each numeric field on the model, the code calls dr["列名"].ToString() and passes the result, with a default of 0, into a static call on StringExtensionMethod. There are two such fields typed as integers, FreightNum and PrintTimes. The decimal fields are Weight, Bulk, Carriage, SHFValue, FreightValue, BFRate, BFValue, Commision, XXFValue and TaxValue. The static form hides the real subject of each line inside an argument list, and the spacing and style vary. Carriage has no space before the 0, and SHFValue has a stray space inside the parenthesis. The helpers are probably declared as extension methods on string already, so calling them on the string is the intended use. The static form is also used elsewhere, for example with ToDateTime and BindLookUpEdit. I still need to check that ToInt32 and ToDecimal take `this string` and that the namespace is imported in this file.

I'll rewrite each call as dr["列名"].ToString().ToInt32(0) or .ToDecimal(0). An extension call compiles to exactly the same static call, so the parsing and the fallback to 0 on blank or invalid input stay the same. I won't switch to Convert or decimal.Parse, which the code could otherwise suggest. Those throw on empty strings, and they would quietly change what happens to blank cells in imported sheets. The string columns such as Pack, GoodsType, State, BillType, Payment, SHFPay, TaxType and FillName only call ToString(), so they stay as they are.

There are edge cases to watch. A DBNull cell's ToString() gives an empty string, which already reaches the helper and becomes 0. I need to keep every column name exactly as written, including the full-width punctuation in keys like 货物类型(取值3种:空，轻货，重货), because a typo there would fail at runtime and not at compile time. I should also watch for overload ambiguity. If some other visible type defines a ToInt32 or ToDecimal extension on string, the chained call could bind to a different method. Checking the using directives will settle that.

The same mapping is copied in other UI forms, and so are the static calls to ToDateTime and BindLookUpEdit. Those should move to the chained form at the same time so the codebase stays consistent. For tests, a row whose numeric cells hold valid values, blanks and non-numeric text should map to the same model values before and after. Blanks and text should come out as 0, and decimals should keep their precision.